The environment and irradiance map texture slots (pixel registers 80 and 81) are written as bare numbers where the deferred render pass unbinds them before drawing. If the slot assignment ever moves, these literals silently drift out of sync with shaders. Refer to them by name instead.

Right now the render loop calls `DetachResourceReadView(80, ...)` and `DetachResourceReadView(81, ...)` on the pixel stage after `lightProcessor.Write(ctx)` and before clearing the render and depth targets. Those numbers have to match wherever the environment and irradiance maps are bound. `EnvironmentMapRenderCommand` binds two shader resources starting at slot 80 and a sampler at slot 15, and it is moving to named slot constants at the same time. Nothing ties the two sites together except the reader's memory, so a change in one place would leave stale views bound or detach the wrong slots.

I'll use `ConstantSlots.EnvironmentMapTextureSlot` and `ConstantSlots.IrradianceMapTextureSlot` here. The other command refers to its slots through `SceneSlots`, so I still need to check that the two classes agree: environment at 80, irradiance at 81, contiguous so the count of 2 in the binding table still holds. Ideally they share one definition. The comment that names 80 and 81 can stay as documentation, but it has to keep matching the constants.

Behaviour must not change. A test or debug check should confirm that both constants still resolve to 80 and 81, and that the detach still happens only on the pixel stage, before the render target is cleared.